Timing a span with ExceptionService.TrackTime or LogServices.TrackElapsedTime can log the elapsed time twice. The duplicate appears when the garbage collector later finalises a handle that was already disposed. Each timed span should be logged exactly once, and the tests should check for this so duplicate timing entries do not return.

The time-tracking handles have finalizers that call Dispose. Dispose logs the elapsed time, through Log in one handle and through ExceptionService.TrackEvent in TimeTrackHandle. Nothing suppresses finalisation, so a handle disposed by a using block still runs its finalizer later and logs the span a second time. The TimeTrackHandle comment even admits this. I want to keep the finalizer as a safety net for handles that are never disposed. So the fix is to call GC.SuppressFinalize(this) at the end of each Dispose, not to remove the finalizer, and to update that comment.

The existing tests only check that a timing line appears. The new test has to time an empty span, force GC.Collect and GC.WaitForPendingFinalizers, and then confirm the ThingBeingTracked entry is not found more than once. The using block should sit in a non-inlined helper so the handle is actually collectable. The check is a wait that is expected to fail, so it needs a short timeout. Both the ExceptionService and LogServices tests should use it.